Constructors and events across the codebase carry a `[System.Runtime.InteropServices.ComVisibleAttribute(true)]` attribute that does nothing useful there. Examples are `PageFragment`, `Page`, `Prototype`, and the interaction action classes. The attribute clutters the code and suggests a COM exposure that these members do not provide. These members should be cleaned up so the attribute appears only where it is meaningful. Public behaviour and the API must stay the same.

In this file, `PageFragment` marks both constructors and the `NameChanged` and `DiagramChanged` events with `ComVisibleAttribute(true)`. `Page` does the same on its two constructors, and both classes are `internal`. Marking individual constructors of an internal class as COM-visible adds nothing. A COM client cannot construct a type through a parameterized constructor, and member-level visibility does not make a non-public type reachable. The same pattern appears on constructors in many other classes, such as `ComboBox`, `LiteralExpr`, `WPFPlatformServices` and the various edit and event-args types. It looks like the attribute was applied blindly to every public member. I'll strip it from constructors and from these two events.

I'm deliberately not touching the class-level attributes, nor the ones on properties and other members. For example, `PageFragmentNote`'s class attribute and `WinFormTimer.Repeats` stay as they are. That keeps the cleanup narrow and avoids changing any interop surface that might actually be in use. Whether anything reflects on these attributes still needs a quick search, though that seems unlikely. Removing the attributes changes no runtime logic: the constructor bodies and the `doc.Annotate( this )` call in `Page` remain. There is no behaviour to test beyond the build succeeding and the existing suites still passing.